This indicator's output is off by one row. The first row of the result column is never set, so it keeps whatever value it had, and every later value sits one row later than it should. The first shiftN rows should be zero and every later row should line up with its own source row, so the plotted indicator matches the price data.

Today the warm-up loop starts at row 1 and runs while i < Min(shiftN + 1, indicatorColumn.Count). It zeroes those rows and pulls one smaClose value per row into the shiftClose ring buffer. Row 0 is never touched. The main loop then starts at shiftN + 1. So the first SMA value, which belongs to row 0, gets stored while processing row 1. Every consumed value is therefore one row late, and row 0 is left unset. The fix is to start the warm-up at row 0 with the bound Min(shiftN, Count), and start the main loop at shiftN. Then row i consumes SMA value i and reads the slot written at row i − shiftN. That matches the existing comment about slot i % shiftN, and the row 12 / row 1 example for shiftN 11 still holds. Keeping the Min means columns shorter than shiftN still stop in range.

I am moving the start index rather than skipping one SMA value up front. That way the enumerator stays in step with the rows and each loop does one MoveNext per row. The warm-up comments need the new range. A test should check that rows 0..shiftN−1 are zero, including row 0. It should check that row shiftN uses the SMA from row 0, and that a column shorter than shiftN does not throw.